On the package-entitlement form, the "Вчитај издадени пакети" button should fill the "Задолжување за купен пакет" choice with package charges that were already issued, so the entitlement links to an existing purchase. It does not load that list today, and the user cannot pick the purchase.

In the package-entitlement branch, the purchaseChargeId choice is built with only the saved id, if there is one. The button labelled "Вчитај издадени пакети" is wired with the action key "FinanceLoadPackagePurchases", but its handler is LoadPackageOptions. That routine probably loads something other than issued package purchase charges, such as the package catalogue. So pressing the button does not give the user the list of purchases the entitlement is meant to come from. The helper text says the right comes from an already issued charge and creates no new charge, which makes the purchase list the data this button should load.

I'll point the button at LoadPackagePurchases through a lambda. It probably does not bind as a bare method group, likely because of optional parameters or a different return type, and a lambda calls it with its defaults. The Wire key and the label stay the same. I still need to check whether LoadPackageOptions has other callers or becomes unused. A test should press the button and check that the choice fills with issued purchase charges, and that a saved purchaseChargeId stays selected when it appears in the loaded list.